The radial charting code refers to Dalronia.Numbering.StyledElement through a local alias, ConfigNode. The alias name hides the real type. It suggests some configuration object rather than the styled element the code is actually working with. That makes the axis, series renderer and connection classes harder to read and to search. They should use the type's own name instead, with no change in behaviour.

In this namespace, each file declares a using alias that maps ConfigNode to Dalronia.Numbering.StyledElement. ChartPart uses the alias in several places. Its mutAxisNode field, its constructor parameter, the cast passed to PresentationHelpers.ReadToggle, and the local that holds the spPr/ln/solidFill lookup are all typed as ConfigNode. AxisRenderer, ConnectionWrapper, ConnectionAdapter and the element renderers follow the same pattern. A reader has to look up the alias to learn that every one of these is a StyledElement. A search for StyledElement also misses all of them.

I am renaming the alias rather than deleting it. The alias line then reads using StyledElement = Dalronia.Numbering.StyledElement. That lets every usage say StyledElement without my having to check whether a plain using Dalronia.Numbering would pull in other names that clash with types in this namespace. Because the alias points at exactly the same type, this is a pure rename. No signature changes meaning, and callers that pass a StyledElement to these constructors are unaffected. The alias is declared per file, so every file that declares it has to change together. A file that keeps the old name will still compile against its own alias, but then the code is inconsistent. I will grep the namespace for any remaining ConfigNode. That includes comments, because some files may refer to the alias in documentation. No new test is needed. A clean build and the existing chart rendering tests, passing unchanged, confirm that behaviour has not moved.